The fixture classes are full of casts that do nothing. In the scan fixture constructor, every Transform lookup, Light lookup and VolumetricLightBeam lookup is wrapped in an explicit cast to the type that the generic call already returns. Several fixtures also cast `openingAngle / 10f` to float when it is already a float. This makes long lines harder to read, hides the actual lookup paths, and triggers IDE redundancy warnings. Please remove these no-op casts without changing behaviour, so the setup code reads plainly and the warnings go away.

The FixtureScan constructor resolves its parts from the prefab by path. It finds "Mirror" and "DummyMirror" for pan and head, and "Prisma4" for prisma4. It finds five gobo Transforms, one under Prisma1 and four under Prisma4, and the "Wash" light with its VolumetricLightBeam. It then finds the five spot Lights and their beams. Every one of these calls is `GetComponent<T>()`, `GetComponentInChildren<T>()` or `Transform.Find`. Each already returns the static type it gets cast to: Transform, Light or VolumetricLightBeam. So the `(Transform)`, `(Light)` and `(VolumetricLightBeam)` casts are identity conversions. The vls lines are the worst case, because they nest a Light cast inside a beam cast with extra parentheses around it. Nothing is wrong at runtime. The code is just noisy.

The cause is simple: the casts add nothing, and the compiler would emit the same calls without them. Because they are identity casts on reference types, taking them out cannot change overload resolution or null handling. A missing child still makes `Find` return null, and the next `GetComponent` call still throws just as it does now. I am not going to "improve" that in this pass. This is a pure cleanup, and adding null checks would change behaviour and widen the review.

I considered going further. I could cache `prefab.GetComponentInChildren<Transform>()`, or reuse the Light references already added to `light` when filling `vls` instead of repeating the Find chain. That would be a nicer refactor, but it changes how the code is structured, not just how it reads. It should be a separate change. So I keep every path string and call sequence exactly as it is and only drop the casts and the extra parentheses. The small spacing fixes around `washLight =` and `vlswash =` come along for free.

The same kind of noise sits in the other fixtures: FixtureLEDRectExt, FixtureLEDRound, FixtureLEDRect and FixtureBrut. There, `(float)(openingAngle / 10f)` is used when setting spotAngle. Dividing by a float literal already gives a float, whatever integral type `openingAngle` is, so the cast is a no-op. In FixtureLEDRectExt the `+ 10` is an int literal added to a float, which still yields a float. So `openingAngle / 10f + 10` needs no cast either. The existing comments about tenths of a degree stay correct and stay in place. I'll fix all of these together so the pattern doesn't linger elsewhere.

Edge cases are limited to making sure no cast was doing real work. A cast could matter if a generic call returned a base type such as Component or Object, or if arithmetic were integer division. I've checked that each call here is the generic overload, and that each division uses `10f`. If any call site used the non-generic `GetComponent(typeof(...))`, removing its cast would not compile. So a clean build is itself the main guard.

For testing, the construction result should be pinned down. After building a FixtureScan from the prefab, pan, head and prisma4 should resolve to the named children. `gobos`, `light` and `vls` should each hold five non-null entries, and vlswash should be set. For the LED and Brut fixtures, a test should check that an openingAngle of 250 gives spotAngle 25 and a wash angle of 35 where there is a wash. It should also check that 450 gives 45, matching the documented examples.